Map images decoded from stored bytes, both the chosen image and the preview image, can fail to load or break later when they are drawn or checked. Once decoded, they should be images that work on their own and stay valid after the bytes they came from are released.

Right now, in two places, the code writes `browserMapImageByteString` into a fresh `MemoryStream` and passes that stream straight to `Image.FromStream`. Writing leaves the stream position at the end, so the decoder starts at the end of the data, which is probably why loading fails. The stream is also disposed right after the call. GDI+ images made by `FromStream` keep reading from their source stream for as long as they live. That means `chosenImage` and `previewImage` point at a closed stream, and later use, such as `ImageIsEmpty(previewImage)` or drawing, can throw.

I will set the position back to 0 before decoding. Then I will load inside a `using` block and copy the result into a new `Bitmap`, which owns its own pixel data and has no tie to the stream. That way the existing `Dispose` call can stay where it is. Keeping the stream open for the image's whole lifetime would also work, but it would spread stream ownership across the code.

A test should build an image from the bytes, dispose the stream, and then read the pixels without an error. One catch: the copy becomes a 32bpp ARGB bitmap, so it does not keep the original format. The callers probably do not depend on that, but it needs a look.